Several menu screens built in the scene setup are awkward to use with a gamepad or keyboard. In the load-game list and the profiles list, moving down from the rows does not reliably reach the Back/Cancel button. The two buttons of the message box are not linked for navigation. Typing a profile name shows no text because the input field has no text display hooked up. The quit confirmation has no question or yes/no wording set. The menus should be fully navigable without a mouse, the name field should show what is typed, and the quit prompt should read correctly.

In the builder that wires up MenuMgr, the load panel gives uiSavesList a single-entry moveUppableBottomRow holding the Back button, and the profiles panel creates uiProfilesCancel. Nothing tells the list containers which button lies below them, and the buttons keep their default navigation. That is probably why moving down out of a list can land somewhere odd. I want to make each button's Navigation explicit. Then I put a ui_prefGuideLayoutUpSel component on each list object, on uiSavesList's gameObject and on uiProfilesContainer, with its downSelectionTarget set to that button.

I am choosing this over linking the rows to the button by hand because rows are created at runtime. MenuMgr clears the list and fills it with Row(...), then calls ChainRows. A component on the container can deal with whatever rows exist when the user navigates, so it is the better fit. One side effect needs a look: explicit mode with no targets set means nothing leads from the buttons back up. The moveUppableBottomRow handling or the new component probably has to cover moving up. I should confirm that.

The remaining gaps are simple wiring. uiProfileNameField needs its textComponent pointed at a "nameText" child, or nothing typed is drawn. The message box's btn1 and btn2 should go through the same Chain helper the name panel already uses. quitQuestion, quitYes and quitNo need values. I'm using the keys "quit_question", "quit_yes" and "quit_no", assuming they get localized elsewhere; that is worth checking.

Other code has to change with this. MenuMgr should close uiMessage on Esc when it is open. It should show the load panel before filling the list, so the rows are active when ChainRows and Initialize run. Each control row should show its binding name. The text-logging harness should remember a Text's name when the text is queued, so the printed label is right even if the object is renamed. Tests should cover a few things. Pressing down from the saves and profiles lists must select Back/Cancel. The two message buttons must navigate between each other. Typing a profile name must appear as text. Esc must dismiss the message box.